The OBJ exporter, like several other places, reads vertex coordinates through member names that are unclear. This makes it hard to see which value is shifted by the machine origin and which is written unchanged. The code should read coordinates by plain X, Y and Z names so readers can follow it. Exported files must stay exactly the same.

For each vertex, the exporter transforms the point with the mesh's `TransformPoint`. It subtracts the selected machine's `OriginX` and `OriginY` from the first two components and writes a "v" line with all three values, formatted with `InvariantCulture`. The logic is fine, but the member names give no hint of the axis. Only the surrounding comment says it is the first two components that move. The same unclear names appear in the PLY export, the support connector, debug drawing and the beam node. So I am switching all uses to X, Y and Z, not adding local aliases or more comments in one file. The PLY path uses a different vector type with its own set of names, so I have to map each name to the right axis per type.

Behaviour must not change. Only X and Y are offset, Z is untouched, and the output stays "v x y z" with '.' as the decimal separator. Swapping two names by mistake would still compile, so that is the real risk. A test should export a mesh with a known vertex and a non-zero machine origin. It should check the exact "v" line, ideally under a comma-decimal locale.